Two problems in the ID pair class. Two instances with the same ID_One and ID_Two can produce different hash codes. That breaks dictionaries and hash sets that hold these objects.

Reading XML with notifications suppressed is also a problem when the input is bad, such as an ID_One that isn't a valid unsigned number. Notifications stay switched off permanently, so later property changes go unreported.

Equal pairs should hash equally. A failed read should leave notifications working as before. Malformed input should still be reported to the caller as it is today.

GetHashCode currently defers to base.GetHashCode(), which is reference-based. The class probably overrides Equals to compare the two IDs, so equal objects can hash differently. I'll derive the hash from _IDPair.ID_One and _IDPair.ID_Two. I'll use the usual multiply-by-397-and-XOR combination inside unchecked, casting each uint to int. That way pairs like (1,2) and (2,1) don't collide trivially, and overflow can't throw.

The XML reader that takes rootNode clears _SendNotification when sendNotifications is false, then walks the attributes. Convert.ToUInt32 throws for non-numeric, negative or too-large text. Nothing catches that exception, so the code that turns notifications back on, probably at the end of the method, never runs. I want the exception to still reach the caller, so swallowing it here is wrong. Instead I'll wrap the attribute loop in a try. The catch sets _SendNotification back to true when sendNotifications was false, then rethrows.

The other entry point already catches everything and returns ok = false. It needs the same reset in its catch, because it also suppresses notifications. Its try block might fail before ever reaching the inner reader, for example while parsing text. Setting the flag to true twice on a path through both is harmless.

The child-element loop after the attributes only stores elements, so I leave it outside the try.

Tests should check that two separately built pairs with identical IDs hash equally. One test should call the element reader with an invalid ID_One and sendNotifications false, and confirm it still throws. After that, changing an ID should raise a notification again. The same should hold for the catching entry point, which should return false rather than throw.